On the main menu, the settings panel and the button that opens it are both named "Settings". Anything that looks objects up by name, such as tests or the command host, can't tell them apart. The panel needs its own name so it can be checked as shown or hidden.

Right now the main menu scene builds a button with MakeButton("Settings", canvas, ui.ShowSettings). It then builds the MainMenuSettings panel with Make("Settings", canvas, ...), so two objects under the same canvas share one name. Host.Click only looks at Button components, so "click Settings" probably still lands on the button. But a lookup by plain name, like a Shown or Find helper, may return whichever object comes first. An assertion that the settings screen is closed could end up checking the button instead.

I am renaming the panel to "SettingsScreen" and leaving the button alone. "Settings" is the name people type at the host prompt and the name tests click, so keeping it on the button avoids churn. Anything else that looks the panel up as "Settings" still needs a look. A test should click "Settings", see the panel open, close it, and assert that "SettingsScreen" is not shown. It should do this both from the title screen and from the chapter HUD.